The data accessor has no function-object way to read or write a target's individual additional information by key. Add matching getter and setter function objects, like the ones for values and settability, so callers can pass these operations around without touching the accessor directly.

In the constructor, the accessor already wraps its operations as SimpleFunction instances. setterFunction takes a Pair of IObjectBase and T and calls SetValue. settableFunction wraps AreAllTargetsSettable with the shared preset as its PreSetFunctor. Individual additional information is missing from this set. The methods GetIndividualAdditionalInformation and SetIndividualAdditionalInformation probably exist already, but there are no function objects for them, so callers that work with functions have nothing to bind to.

I'll build two more SimpleFunction fields in the same place. The getter takes a Pair of IObjectBase and string and returns object. The setter takes a nested Pair, an object/key pair plus the value, and returns bool. Nesting keeps the single-argument shape SimpleFunction uses. I'm leaving off PreSetFunctor on purpose, as setterFunction does, because the preset belongs to value access. Still to check: the field declarations and public accessors, and that the method signatures match these shapes. A test should show that calling each function gives the same result as calling the method directly, including for a key that is missing.